The busy-state and window helpers in the LorvoZo application class use terse, one- or two-letter local names: h and bh for copied delegates, wa for the activated-window event copy, and i for windows in the Application.Current.Windows loops. The same code is hard to scan and hard to compare with the parallel UserWin class, which has the same problem with q, x, d, z and W. I want these locals to get plain, descriptive names, used the same way in both classes, so the code reads clearly and the two stay easy to compare. Behaviour must not change.

Today the IsBusy setter copies IsBusyChangedHandler into h, null-checks it and calls it, then calls BusyStateChanged_Handler(false). BusyStateChanged_Handler copies BusyStateChangedHandler into bh before invoking it with isSuspensionOnlyChange. The active-window getter and UpdateWindowsBusy both loop with a Window named i, and the window-activated raiser copies WindowActivated into wa. None of these names says what the value is, and the UserWin version uses a different set of equally opaque names for the same roles.

I'm going with a single convention: a copied delegate becomes handler wherever it appears, and a loop variable over Application.Current.Windows becomes window. Naming each copy after its event would also work, but reusing handler keeps every method uniform and matches what I'm doing in UserWin, so reading one class helps with the other. Because each handler lives in its own method, no name is used twice in one scope. In the raiser, window is already the parameter name, but that method has no loop, so the rename to handler there doesn't collide. In UpdateWindowsBusy and the ActiveWindow getter there is no window parameter, so the loop variable is free to take that name.

This is a rename of locals only; comments, the null checks, the order of calls, the false argument and the CommandManager.InvalidateRequerySuggested call all stay as they are. The UserWin class gets the matching renames, and other files probably need a look for the same pattern. Since no logic changes, existing tests that the busy events fire only on a real transition, that only opted-in windows are synced, and that the active window is returned, should all pass unchanged.